When an equation contains more than one rising-edge term, only the first one can ever fire. After the first input lookup, later edge tests in the same equation see a state that already matches the current one, so they always read "0" even when that input or output has just gone from 0 to 1. Every rising edge in an equation should be judged against the state as it stood before the equation was evaluated. Otherwise logic that combines several edge conditions never triggers.

Right now the input branch tests a rising edge by reading character number + 7 of mInputOutputStateBIN and requiring "1", while requiring "0" at the same position of mInputOutputStateBINOld. Right after each matched input it sets mInputOutputStateBINOld to the current string. The output branch works the same way at number − 1, but compares against mInputOutputStateBINOld2. So within a single equation the snapshot is renewed partway through. The first edge term works, but every later term compares the current string with itself and yields "0".

I could move the snapshot renewal to the end of the equation, but the per-lookup update also decides what the next equation measures against, and I don't want to change that. So I'll add two fields, mInputOutputStateBINEdge and mInputOutputStateBINEdge2. They start with the same thirteen-zero value as the Old fields. At the top of the equation evaluator in the form I copy Old into Edge and Old2 into Edge2. The edge comparisons then read from the Edge strings, and the Old update stays where it is. Where Old2 gets renewed still needs a look, so I can be sure Edge2 is captured from the right state. I'll also update the comments so they say the comparison is against the snapshot from the start of the equation.

The Substring bounds don't change, so strings shorter than number + 8 characters still throw as before. If the same input appears twice in one equation, both occurrences now agree. A test should cover an equation with two rising-edge inputs that both go from 0 to 1: both terms should give "1", and a second evaluation with the string unchanged should give "0". A similar case with one input edge and one output edge would cover the Edge2 path.